The USB report-building code in the iHHS application is harder to read than it needs to be. Many byte assignments wrap plain hex literals in `(byte)` casts that add nothing, and some locals have unclear or generic names: the accumulated profiling/PortE control word is called `SpecialnControl`, and the scaled MCU DAC value is just `tmp`. I want these spots tidied so the code reads clearly and is easier to maintain. The bytes sent to the device must stay exactly the same, because the firmware depends on the report layout.

Right now, when the pin checkboxes are handled, bits 0x40, 0x20, 0x08 and 0x02 are ORed into `iHHSOutputReport[8]`, and each literal is wrapped in `(byte)`. `iHHSOutputReport[7]` is set to `(byte)0x80` when `P_SelcheckBox` is checked. In C# these casts do nothing. A constant that fits in a byte converts implicitly on plain assignment. Compound `|=` on a byte also accepts an in-range int constant, because the result is converted back to byte. So I can remove the casts and the compiled result is the same.

The control-report handler builds a ushort from `dataContext.Profile_Enable`, the inverted `PortE_PSel`, and `PortE_P0` through `PortE_P3`. It then splits that ushort into bytes 2 and 3 of `iHHSControlOutputReport`. The name `SpecialnControl` does not say what the value holds. I'm renaming it to `profileControl`. The 0x10 bit is the profile enable, and the other bits are the port settings that go with the profile, so that name probably fits better than anything more generic. I'm not going to add named constants for the individual bit masks. The comments next to each bit already explain them, and keeping this a pure rename means the change stays easy to review.

In the MCU DAC handler, `tmp` holds the slider value scaled to 12 bits and rounded by adding 0.5. I'm renaming it to `dacValue`, which is what it is. I'll leave the arithmetic alone, including the `(ushort)` cast on the floating-point expression. That cast is required, because it truncates after the 0.5 rounding bias.

Some casts have to stay. `(byte)(profileControl >> 8)` and `(byte)profileControl` are real narrowing conversions, since shifting a ushort gives an int. `(byte)dacValue` narrows from ushort, and `(byte)(dacValue / 256)` narrows from int, since dividing a ushort by 256 gives an int. Removing any of these would stop the code compiling, or would change what gets written. I'm only removing casts applied to literal constants. The `=` on byte 7 for P_Sel stays as it is. The comment says that byte was cleared earlier, and I'm not changing behaviour here.

The same sweep applies to the sibling partial-class files. There are redundant `(byte)(0x00)` casts on control and IO report bytes, `(Int64)4096` added to an Int64 offset, an `(int)` cast inside array sizes, `(uint)(0)` in a field initializer, and a `(System.Action)` lambda cast that can become `new Action(...)`. The input-report parser also has locals named `Device` and `Index`. Those names shadow or confuse the class field `Device`, and the values are actually a length and an address passed to `UpdateDDS`, `UpdateAnalogs` and `UpdatePots`, so they should be renamed to match. I still need to check that every renamed local is replaced consistently in its scope.

To verify this, the check is byte-for-byte equality of the reports. Profiling enabled with P0 and P2 set and PSel on should still produce byte 2 = 0x00 and byte 3 = 0x15. A DAC value of 2048 should still go out as 0x00 followed by 0x08. Each pin checkbox should still set its own mask in byte 8. A clean build with no new warnings confirms that the removed casts really were redundant.